Hit sounds sometimes stay silent when the player gets hit. The level complete panel shows the raw energy value instead of a percentage of starting energy. Level files stay open after they are read. Every hit should play a sound, and the panel should show the right health.

In PlayerHitSoundMale and PlayerHitSoundFemale, Random.Range(1, 5) uses the integer overload, which excludes the upper bound. It returns 1 to 4. The switch probably handles only three clips, so a 4 matches no case and the hit plays no sound. I will narrow the call to Random.Range(1, 4) rather than add a fourth case that has no clip behind it. I still need to confirm that cases 1 to 3 each play a sound. In the file-reading code, the StreamReader reads the whole file with ReadToEnd and is never closed. The handle stays open until the garbage collector runs, which can block a later read or write of the same file. Closing it right after the read is enough, because the rest of the method only uses the string.

BringInLevelComplete passes playerEnergy straight to GameMenuManager.SetHealth. That value is on a different scale from what the panel expects. I will pass (playerEnergy*100)/playerEnergyStart instead. The multiply has to come first, because if the values are integers, dividing first truncates everything below full health to zero. playerEnergyStart must not be zero, and I should check how SetHealth treats values above 100. A test should check that full energy shows 100, half energy shows 50, and that every random roll maps to an existing sound case.